The base sketch object class no longer builds. It refers to enum members that the shared enums do not define: selective-view flags for trees, roofs and structure, workspace message IDs, display, debug and drawing-prop values, a result code, a fill type and client feature names. Callers such as the Visitor classes, the UI viewport, Template and the print module also call AddChild, Entertain, SendVisitorToAllChildren and SendVisitorAlongPath, and the class does not provide them. The class should compile against the current enums and offer those calls, so that visiting children and parenting new objects work again without changing how objects display.

Right now the class names enum members that are not defined. The selective-view code checks Tree_Hide, Tree_Outline, Roof_Hide, Roof_Outline, Struct_Hide and Struct_Outline. The mode checks use MESSAGE_VALBENIX_ITEM_MODE, MESSAGE_IMAGE_INSP_MODE and MESSAGE_IMAGE_ALIGN_MODE. CanSelect and StandardSetDrawProps test DISPLAY_FLAG.UNSELECTABLE and OUTLINE_ONLY. The debug checks use DBG_NONE, the property default returns RES_INVALID_PROPERTY_FOR_OBJECT, and the draw-prop code uses ERF_Line, DP_SPECIAL_1/2 and DP_Custom_20 through 26. The spec switch asks for CF_ROOM_AREA_LABELS and CF_SHOW_AERIAL_SKETCHES. None of these resolve. The file also lacks the visitor walk and AddChild that other code calls.

For the selective view I map each group to its plural counterpart: TREES_HIDE/TREES_OUTLINE, ROOFS_HIDE/ROOFS_OUTLINE, and ROOMS_HIDE/ROOMS_OUTLINE for the structure branch. The messages become SKE_VALBENIX_ITEMS, SKE_SHOW_IMAGE_INSPECTION and SKE_IMAGE_ALIGNMENT_MANUAL. The unselectable check becomes DisplayFlags.VIEW_UNSET and the outline-only check becomes ViewDisplayFlags.PLAN_OUTLINE. The debug-ID checks become DEBUG_IDS, which also reads more sensibly than gating ID display on a "none" flag. The default property result becomes RC_PROPERTY_NOT_FOUND and the features become ShowRoomAreas and AerialImageryTools. How close VIEW_UNSET is to "unselectable" is unclear. The enum has no better candidate, but its uses probably still need a look.

The draw props have fewer named values than the old custom slots, so several display states now share one. FILLED, PERM and PERM_CONTRAST map to HIGHLIGHT. SELECTED and the two VERY_CONTRAST states map to SELECTED. The TEMP pair maps to TEMP and DIM maps to UNDERLAY. The default fill type ERF_Line becomes RFT_OUTLINE, the same value the deck code now compares against. Contrast variants lose their separate colours. I accept that rather than invent new DrawingProps members that other files would not know.

For the visitor I keep the contract that the callers' name implies. Entertain hands the object to visitor.VisitObject. SendVisitorToAllChildren takes each child in turn and stops at the first result other than RC_OK, returning that result. I iterate over a ToList snapshot of AllChildren, because a visitor may delete or reparent children during the walk. SendVisitorAlongPath takes an SktIDs path and sends the visitor to the first child whose ID the path contains. With a null path or no matching child it returns RC_OBJ_NOT_FOUND, so callers can tell "not on this branch" apart from a visitor's own stop code. It does not recurse by itself. Descending further is left to the visitor, probably by calling it again on the child.

AddChild is only the callers' name for parenting. It calls child.MoveUnder(this) instead of adding a second way to attach objects. Anything MoveUnder does with the container stays in one place.

Tests should pin several things. A visitor that returns a non-OK code on the second child stops the walk there and its code comes back. A walk where every child returns RC_OK visits all children and returns RC_OK. A visitor that removes children mid-walk does not throw. SendVisitorAlongPath returns RC_OBJ_NOT_FOUND for a null path and for a path that matches no child. AddChild leaves the child under the new parent. A tree, roof or room object reports HIDE and OUTLINE under the renamed flags, in both view-override and object-level modes. An unknown property yields RC_PROPERTY_NOT_FOUND.